Several actions on this page (resetting the tour to preparation, resetting it to driving, and entering a comment) each repeat the same guard. That guard shows the driver "Abbruch / Es ist keine Tour geladen" and stops when no tour is loaded. The three copies can drift apart when one is edited, and the next action that needs the guard would add a fourth. The check and its message should be defined once, and every one of these actions should behave exactly as it does today.

Today ResetToPrepare, ResetToDriving and CaptureComment each open with the same block. If App.Drivings is null, it awaits DisplayAlert with the title "Abbruch", the text "Es ist keine Tour geladen" and the button "Zurück", then returns. Only after that do they touch App.Drivings[0]. The duplication is the whole problem. The guard has to run before any indexing into App.Drivings, so whatever replaces it must still be awaited and must still let the caller bail out.

I'll write a small private async helper that returns Task<bool>. It returns true when App.Drivings is not null. Otherwise it shows the alert and returns false. Each caller then starts with "if not await the helper, return". I could have written a void helper that only shows the alert and kept the null test inline, but then the condition still lives in three places. I could also have thrown an exception and caught it, but that is heavier and muddies these async void handlers. Returning a bool keeps the early-return shape and the existing order: the alert is fully awaited before the method exits.

The later checks stay as they are, for example the TourStatePending test with its own "schon gemeldet" message. Other handlers in the file may have the same null guard and would probably benefit too; that still needs a look. For a test, I'd pin down two things. With App.Drivings null, each action shows exactly that alert and does nothing else. With a tour loaded, no alert appears and the action goes ahead.